When storage reports a change, a BookmarkUpdated listener that immediately asks the BookmarkManager for its bookmark list still gets the old, cached list. Listeners should see the freshly reloaded bookmarks when they are notified, because reacting to the update is the whole point of subscribing.

In the bookmark manager, OnStorageDataUpdated raises BookmarkUpdated first and only then sets _bookmarksLoaded to false. So any handler that calls GetBookmarkList during the event finds the cache still marked as loaded and gets the stale list. The invalidation only applies to later callers. The annotation side's OnStorageDataUpdated follows the same order with _annotationsLoaded and AnnotationUpdated, and its comment even states that listeners are told first. It has the same problem and needs the same fix. The fix is just to reset the flag before raising the event. I don't want to reload eagerly inside the handler, because the lazy reload on next access already does the work. Moving the flag keeps that behaviour and adds no extra loads when nobody is listening.

The existing test in the tests namespace counts BookmarkUpdated raises. I'll make its handler also record GetBookmarkList().Count() at the moment of the event. After a second record is added to storage and RaiseUpdated fires, it should count 2. Today it would record 1. The checks that updates equals 1 and on the final sorted ids stay as they are.